The target-system handling code in the SAL Designer no longer builds against the current TwinSafe utility library and the TwinCAT automation interop it depends on. Several names it uses have changed there: the linking-mode enum and its auto-link member, the named argument for recursive XML export on tree items, and a shared zero constant. Other files in the same area have matching problems. The code needs to compile again without any change in behaviour. Auto-linked alias devices must still get link entries, and the mapping-failure warning dialog must still show its heading first.

Right now this file reads a tree item's full XML by calling ProduceXml with a named argument `recursive: true`. It asks whether a SafetyAliasDevice uses auto-linking by comparing LinkingMode against `LinkingMode.AutoLinked`. It seeds the PDO area numbers, and inserts the main title into the four warning lists, using `Constants.ZERO`. The auto-link decision appears in three places. One is the writer that only emits link entries for auto-linked devices with a non-zero ObjectId. Another is the target check that returns `CheckAutoLinkTargetResult.InvalidLinkingMode`. The third is the loop over mSafetyAliasDevices. None of these references resolve against the library as it stands, so the project fails to build.

The cause is naming drift in the code this file consumes. The linking-mode type is now reachable as `LinkingModeEnum`, and its auto-link member is `Automatic`. It lives under the `Privalix.TwinCAT.XAE.Vsx.TwinSafe` namespace, which this file does not yet import. A named argument in C# has to match the parameter name declared on the interop method exactly. The interop now declares it as `bRecursive`, probably following the Hungarian-style naming of the COM type library. `Constants.ZERO` no longer seems to be available in the form this file expects.

I'll fix this by adopting the current names rather than adding compatibility shims. A local `Constants` class or an alias enum would keep the old spellings alive, but it would leave two vocabularies for one concept. For the named argument, I could drop the name and pass `true` positionally. Keeping the name reads better at the call site, though, so I'll switch it to `bRecursive: true`. For the zero constant, a literal `0` is clearer than rebuilding a helper just for these sites. As far as I can tell, ZERO was only ever zero.

The edge I care about is meaning, not spelling. I need to confirm that `LinkingModeEnum.Automatic` means the same thing `LinkingMode.AutoLinked` did. If the new enum has a different member for "auto-linked", or orders its members differently, the three checks would quietly change which devices get link entries. They would also change which devices get rejected as InvalidLinkingMode. The same care applies to the area numbers. rxPdoAreaNo and txPdoAreaNo must still start at zero before the switch on the device type, and the warning title must still land at index 0 of all four lists so it heads the dialog.

Other files in this area need the same treatment. In one, `MapInfoDataModeEnum.None` becomes `MapIoInfoDataMode.None` in the local input/output info-data checks. In the same one, a using alias for `ObjectType` is needed so it is not ambiguous with a same-named type. Another needs an explicit `StringUtils` alias to settle a similar clash, and a third imports the Ads utilities namespace. I'll go through the rest of the project for any remaining `LinkingMode.AutoLinked`, `Constants.ZERO` or `recursive:` uses so that the whole solution builds, not just this file.

Since this is meant to be a pure rename, tests should lock in behaviour rather than the names. An automatic-mode alias device with a non-zero ObjectId should produce link entries. One with ObjectId zero, or in any other linking mode, should not. The auto-link target check should return InvalidLinkingMode for non-automatic devices. When mapping fails, the warning dialog should show the main title, an empty body, a non-collapsed state and the exclamation icon at position zero.